ServiceAddress compares hosts without regard to case, but its hash code depends on the host's exact case. Two addresses that are equal, such as ones differing only in host capitalisation, can therefore hash differently. That breaks lookups in hash-based collections. Equal addresses must always hash the same.

GetHashCode currently XORs the port with StringImpl.hashCode(host). The unspecified host is the exception and contributes 0. The new comment records that Equals ignores the host's case, and I still need to check that against the body of Equals. If it holds, "Example" and "EXAMPLE" on the same port are equal but almost certainly produce different hashes. That breaks the Equals/GetHashCode contract and makes dictionary or set lookups miss.

The simplest fix is to normalise the host before hashing, using StringImpl.toUpperCase(host). The HOST_UNSPECIFIED branch and the XOR with port stay as they are. The case-insensitive comparison in Equals has to fold case the same way as upper-casing, or some odd characters could still compare equal but hash apart; that needs a look. Nothing else has to change. A test should build two addresses that differ only in host case and assert they are Equal with matching hash codes. It should also check that an unspecified host still hashes to just the port.